On the screen reached through a collection entry's Show button, the scale slider should resize the shown creature's model as the player drags it or presses on the track. Today this is unverified and may not work, so players can't rely on it to zoom the model.

The show flow from the collection already has coverage for tapping the creature and going back, but nothing exercises the scale slider. The slider spans x 128 to 512 at y 768 and starts at its middle, where the model's scale reads 1.5. I need to find out whether input reaches the slider and whether its value actually drives the model's scale. It may also turn out that the value changes but the model is never rescaled. I'd rather pin the behaviour down end to end through the game's own press, move and release input than by setting the slider's value directly, because the input path is what players use.

The test should check three states. At rest the scale is 1.5. A drag from 320 to 500 should give 2.203. A single press at 130, near the left end and released without any move, should jump to 0.758. That last case covers pressing on the track as well as dragging the handle. Those numbers fit a linear mapping of about 1/256 per pixel around 1.5, which is probably the intended range. The test should also assert that no exception reaches the error output.